Two list endpoints in this settings controller, the UOM lookup by ids and the report devices listing, copy totalRecord into an extra local named records before building the response. The alias adds nothing and makes readers wonder whether the filtered count is meant to differ. The same clean-up is going on in other controllers. It should happen here with the JSON response left unchanged.

In both methods, `long records = totalRecord;` is declared and then used only as the value of `FilteredRecordsCount`. `TotalRecordsCount` sits next to it and takes `totalRecord` directly. So the alias only hides the fact that both counts are the same value. The existing comment already says both counts report the size of the whole id collection. I will drop the local and pass `totalRecord` to both properties. This matches the other controllers, where pass-through locals like `pagedData`, `alertActionData`, `stream` and `Requesteds` are being inlined. I am not going to make `FilteredRecordsCount` report a true filtered count. That would change the API contract, and it is outside the scope of a cleanup.

The anonymous type stays the same. `totalRecord` is presumably already a `long`, since the alias was a plain assignment to `long`, so the property types and JSON names should not change. `take ?? totalRecord` in the report devices method stays as it is. Removing `records` leaves `Records` untouched in that method because `Records` is a different identifier and C# is case sensitive. A test should check that both responses still return equal filtered and total counts and the same payload shape as before.